The player bot drawer prefab built in the setup code has no slot prefab assigned. Whatever the drawer needs in order to lay out its slots is missing, so the new-player view cannot show slot visuals. The drawer should come up with a working slot template that carries a sprite.

Right now the setup creates the "PlayerBotDrawer" prefab, adds a botDrawerSystem.PlayerBotDrawer component to it and assigns that straight to logic.newPlayerView.botDrawerPrefab. Nothing is wired into the drawer's slotPrefab field. The drawer probably instantiates slots from that field, and other files are gaining the field and the code that uses it, so with it left null the drawer would fail or draw nothing.

I'll hold the drawer in a local variable and set drawer.slotPrefab to Prefab("Slot"). I'll add a tk2dSprite to that slot object, because the drawer code probably reaches for a sprite on each slot, the same way backSprite gets one here. Only then do I assign the drawer to botDrawerPrefab. Doing this in the setup matches how every other reference in this block is wired. A test should check that botDrawerPrefab.slotPrefab is non-null and has a tk2dSprite component.